The paging code in the Insights component is hard to follow. The pager loop uses a bare single-letter variable `a`. A nearby comment refers to "the button at 265" as the last-page button, which doesn't match the sequence numbers the render tree uses. Readers should be able to tell what each button does without guessing. Behaviour must not change. This is part of a wider readability cleanup across the client pages.

The first-page button (sequence 154) carries a comment saying that "the button at 265" jumps to the last page. Nothing in this builder uses 265 as a sequence number. It reads more like a source line reference that no longer lines up with anything. The numbered loop takes 159 to 162, so the last-page button is probably the element opened at 163. I'll check that against the rest of `BuildRenderTree` and point the comment at 163. The pager loop counts `a` from 1 to `InsightsVM.PageCount` inclusive. It copies `a` into `page` so each `ChangePage` lambda captures its own value, and it renders `a` as the button text.

I'll rename `a` to `pageNumber` everywhere: the loop header, the copy into `page`, the `AddContent(162, …)` call and the explanatory comment, which names the variable. The local copy has to stay, because `for` loop variables are shared across iterations. If the lambdas captured the variable directly, they would all see `PageCount + 1`. The sequence numbers stay the same, so diffing is unaffected. When `PageCount` is zero or less, no buttons render, same as now. A test should check that each numbered button calls `ChangePage` with its own number and shows that number.